The level code is full of bare numbers that stand for the tile size (40), the window size (800 by 600) and the night-shade opacity cap (0.5). They are used for the starting camera position, the level bounds, camera scroll and vertical limits, and the range of tiles drawn for each parallax layer. If the tile size or window resolution ever changes, each copy has to be found and edited by hand, and a missed one quietly breaks scrolling or drawing. Each of these values should come from one named source, and the game must behave exactly as it does now.

Right now the level class hard-codes its geometry. On load it clamps the player's start column and multiplies by 40 to get the camera X. It takes the row count minus SizeInTiles(600), clamps that between CameraVerticalLock and numRows, and multiplies by 40 for camera Y. levelSize is numCols * 40 - 1 by numRows * 40 - 1. MoveCamera accepts a shift only if the new X stays above 80 and below LevelSize.X - 80 - 800. MoveCameraVertically undoes the shift when Y drops below CameraVerticalLock * 40 or passes (numRows - SizeInTiles(600)) * 40. Draw works out start and end columns for the background, midground and foreground from cameraPosition.X divided by 3, 2 and 1, with % 40 and / 40 steps and SizeInTiles(800) for the screen width. SizeInTiles itself is w / 40. The night shade grows by DARKX_ALPHA_CHANGE while it is below .50 and the camera column is past nightShadeStart.

The problem is not a wrong result. It is that the same few facts are spelled out many times. 40 sometimes means "one tile in pixels" and sometimes "tile index from pixels", and 800 and 600 are the client width and height. If these drift apart from the real tile sprites or the real back buffer, the culling window and camera bounds go wrong without any error. I'm doing this as part of a wider cleanup. The collideable default rectangle also uses Tile.SIZE by Tile.SIZE, the sprite bounce reuses the gravity value, and the level start uses an INITIAL_LEVEL constant. So this file should follow the same pattern.

I'll express tile size as Tile.SIZE, screen size as Game1.CLIENT_WIDTH and Game1.CLIENT_HEIGHT, and the shade cap as DARKX_ALPHA_MAX next to the existing DARKX_ALPHA_CHANGE. The alternative is a local field, or having SizeInTiles read the graphics device. A local field would just move the duplication into this class. Reading the device at runtime would make the math depend on initialization order. A compile-time constant on the class that owns the concept keeps these expressions pure, and other classes can share it. The 80-pixel margin in MoveCamera and the +3 column slack in the start clamp are different quantities, not tile or screen sizes. I'll leave them as they are rather than guess at what they mean.

I have to take care with SizeInTiles(40) in the foreground range. It becomes SizeInTiles(Tile.SIZE), which is always 1, so the "one tile of padding" meaning survives any future tile size. Integer division still floors in SizeInTiles and in cameraPosition.X / Tile.SIZE. If someone later picks a client width that isn't a multiple of the tile size, the visible range loses the partial column. That was already true with 800/40 = 20 exactly, but it's worth knowing. DARKX_ALPHA_MAX has to compare correctly against the float nightShadeAlpha, so it should be 0.5 with a numeric type that keeps the comparison the same.

What else has to change: the constants must exist with exactly 40, 800, 600 and 0.5. Tile.SIZE and the Game1 client sizes need to be public and reachable from this class. Game1's window setup should probably read the same client constants so the two can't disagree, and I'll check that. Other uses of 40 elsewhere in the project, such as level parsing or enemy placement, still need a look so the sweep is consistent.

A test should pin down that behavior is unchanged. For a known layout, the camera start position and levelSize should match the old formulas. MoveCamera should reject shifts at both horizontal edges. MoveCameraVertically should revert shifts past CameraVerticalLock and past the bottom limit. The shade alpha should stop rising once it reaches the cap. Checking the computed column ranges for a few camera X values in Draw would catch an off-by-one in the culling math.